Resuming a download whose partial ".download" file is larger than 2 GiB breaks today. The byte offset gets truncated to a 32-bit value, so the Range request sent to the server is wrong. Large downloads should resume from the actual size of the partial file.

Today the resume path reads the partial file's size as currentFileSizeInBytes and then calls StartDownloadPartOfFile((int)currentFileSizeInBytes). That method takes an int offset, and IHttpDownloadWebClient.RequestDownloadAsync(Uri, int) does too. Any partial file of 2^31 bytes or more wraps when cast, so the Range header asks for a wrong or negative start. The fix is to carry the offset as long from end to end: the interface, the web client's implementation, and StartDownloadPartOfFile. That also lets me drop the cast. Clamping the size or refusing to resume large files would keep the cast, but that defeats resuming for exactly the files where it matters most. Other implementers or mocks of the interface probably need the same signature change.

The test creates a sparse partial file of 2684354560 bytes with SetLength and registers it in AppDataFolderDownloadCache. It then starts the download and asserts that the last request to "/files/" carries "bytes=2684354560-". That pins the exact offset above the int range, which rules out any leftover truncation.